The camera connection lookup and the fisheye separation routine in the camera manager are hard to read because of poor local names. A misspelled parameter ("chenels") appears, an array of rows is called "row", and names like "csvrow" and "coninlist" hide what they hold. Anyone maintaining or reviewing this code has to decode the names before they can reason about the matching logic. These two methods should use clear, correctly spelled names that describe their contents. Behaviour must stay exactly the same: same matching rules, same return values, same removal of fisheye rows.

The connection lookup runs a Select on cameraListData by CameraID and gets back an array that is named `row`. It takes the first element as `csvrow`, then walks connectionList with a loop variable `coninlist`. A connection matches if the device's CameraID is nonzero and equals camID, or if the MAC address, channel and IP all match that first row. On a match it stamps the CameraID and returns the connection. If nothing matches, it calls CreateConnection on the first row. Nothing here is broken. The names just mislead: `row` is an array, and "csvrow" suggests a CSV source that the code does not show. I'll rename them to `rows`, `cameraRow` and `connection`. SeparateFishEye takes a parameter `chenels`, which is a misspelling of "channels", and I'll correct it.

I'm keeping the edit to pure renames. I'm not adding parentheses to the `&&`/`||` condition, and I'm not replacing the `rows[0]` passed to CreateConnection with `cameraRow`. Either would be reasonable, but this should be a change that can be read as having no behavioural effect. The locks on cameraListData and connectionList, the column names "MacAddress", "Channel", "Ip" and "CAMTYPE", and the "BDSeries" filter all stay as they are. The only risk is missing an occurrence. In SeparateFishEye the parameter is used in the Where filter and in the Remove loop, and both need the new name. The parameter name probably isn't used through named arguments by any caller, but I should search the project to be sure.

The compiler will catch any reference I miss, so a successful build is the main check. Any existing tests for connection lookup by ID, by MAC/channel/IP, and for fisheye rows being removed from the channel list should pass without changes.